Lists declared in a survey, both simple and constructed, get only the SimpleList script type. Script functions that take a list by name therefore reject them when type-checking scripts. Declared lists should be accepted wherever a list name is expected, so valid scripts stop showing false errors.

Right now, when a list is declared in the symbol table, the simple-list branch and the constructed-list branch both call symbolTableBuilder.AddVarDef with only CalvaVelType.SimpleList. The authoring function table now declares functions whose arguments take a list by name, in the type its variable carries. A list variable that carries only SimpleList probably won't match those overloads. Questions get the same treatment in AddVariableDeclaration, which appends QuestionName to every declaration. Lists go through AddVarDef directly, so each list call site has to pass CalvaVelType.ListName as an extra type itself.

I could fold ListName into AddVarDef, but that would tag every variable. Keeping it at the two list call sites leaves loops and other declarations alone. The constructed case sets its declaration type conditionally, and it needs the extra type on either path. A test should declare one simple list and one constructed list, then check that each carries both SimpleList and ListName. It should also check that a list-name function accepts them.